The SteamCMD installer class carries some needless clutter that makes it harder to read. It wraps its own constructor parameters in private properties that nothing uses beyond reading them. The snapshot listing declares a local variable that shadows the class-level root directory. The manifest lookup hard-codes the dedicated-server app id a second time instead of reusing the existing constant. I want this tidied so each value has one obvious source, the app id can't drift out of sync, and readers don't trip over the same name meaning two things. Behaviour must stay exactly the same.

SteamInstaller is a primary-constructor class taking root and http. It also defines private Root and Http properties whose getters and setters simply forward to those captured parameters. Nothing appears to set them, so they are an extra layer of indirection. SteamDirectory reads Root, EnsureAsync downloads through Http, and Snapshots builds a local named root from Root. That local shadows the constructor parameter, which is confusing now. Once the properties go it becomes a real naming collision, because the local's own initializer would need the parameter it hides. Separately, InstalledBuild spells out appmanifest_896660.acf twice, even though the class already exposes the AppId constant "896660".

I'll delete both forwarding properties and use the captured parameters directly: root in SteamDirectory and http in the GetAsync call. In Snapshots I'll rename the local to snapshotRoot and still combine root with "server-snapshots", so the parameter stays reachable and the intent reads clearly. For the manifest paths I'll interpolate AppId into both candidates.

I could keep the properties and just drop the setters, but get-only wrappers around primary-constructor parameters still add nothing. Using the parameters directly is the idiomatic form here. I'm leaving the SemaphoreSlim gate, DownloadUri and the manifest search order untouched. The lookup still checks steamapps first and then the directory itself, via FirstOrDefault(File.Exists). Since AppId is a const string, interpolation yields the same file name as before, so lookup behaviour should not change. I still need to grep for any other use of Root or Http in the rest of the file, since any leftover reference would stop compiling once they're gone. The setters were private, so nothing outside the class could have depended on them.

Tests should pin down three behaviours. SteamDirectory is root/steamcmd. Snapshots returns an empty list when root/server-snapshots is missing. InstalledBuild finds appmanifest_896660.acf under steamapps first and falls back to the install root, returning "확인되지 않음" when neither exists.